Today the paper-source handlers spot the entry that opens the printer configuration dialog by comparing its media source type to the string "SPECIFY_PRINTER_CONFIGURATION". Since the media source type is becoming a typed value, that string check stops recognising the entry. The entry must still open the dialog, and after a cancel the selection must still move off it.

Two handlers on paperListCB read SelectedItem as a PaperSourceViewModel and call MediaSourceType.Equals("SPECIFY_PRINTER_CONFIGURATION"). One reacts to a selection change by opening the configuration dialog. The other, after a cancel, moves the selection to index 0 when paperListCB has more than one item, and otherwise clears it, so the dialog does not open again on the next change. If MediaSourceType becomes an EMediaSourceType, comparing it to a string is always false. The dialog would then never open, and the cancel cleanup would never run. That break is silent, so I fix both checks together by comparing with == EMediaSourceType.None, the placeholder roll.

I use the enum member and not ToString() against the old text, so the compiler catches any later rename. Treating None as "specify configuration" is a real meaning choice: a roll that is None for any other reason would also open the dialog. Whoever builds the view models needs a look, and every other place that still compares against the old string should be found and changed. If SelectedItem can be null, the null dereference stays as it is today. A test should check that selecting the None entry runs the command. It should also check that cancelling moves the selection to index 0 when there are several items and clears it when there is only one.